The hastened-parturition quest UI has misspelled, hard-to-read names. The bud's alpha tween field is spelled m_FlowerbudAloaha, the press-state flag is isParss, and the press handler on the selections object is called OnOpenBrent, a name that says nothing about what it does. These names make the flower-bloom sequence harder to follow and to search for. I want clear, correctly spelled names for the tween, the flag and the handler, with exactly the same runtime behaviour.

The class keeps a TweenAlpha on the Flowerbud object in a private field spelled m_FlowerbudAloaha. That field is set from 1 to 0 and enabled once the integer part of m_time reaches 6. There is also a public bool isParss that Update checks to decide whether to add Time.deltaTime to m_time. The handler that sets that flag, OnOpenBrent, is subscribed with += to UIEventListener.Get(mSelections).onPress in the start path. All the handler does is copy the press state into the flag and hide m_Indicate. This is a naming fix only: m_FlowerbudAlpha, isPressed and OnSelectionsPress describe what each one is.

The private field and every use of it are within this class, so renaming it in place is enough. isParss and OnOpenBrent are public, so I still need to search the project for other uses, such as scripts that read the flag or add the handler. Because the subscription uses a method group, the += line has to point at the new method name. Keeping it a method rather than making it a lambda matters, since a lambda would be harder to unsubscribe. I'm not changing the logic. The comments already note that each start adds one more subscription and that releasing pauses the timer without resetting it. Fixing either is a separate behavioural decision, not part of a rename.

For verification, the project must build with no leftover references to the old names. In play, holding the selections button should still advance the timer and hide the indicator, releasing should pause it, and at 6 seconds the bud should fade out while the flower appears.